Our config-table readers (CostCashInfo, DacCheLevelInfo, DacCheMinPriceInfo, DailyQuestReward, ElephantFactoryInfo, and the warehouse, workshop, VIP and warlord-title readers) wrap every `ReadInt32BE()` call in an explicit `(int)` cast. The casts are pure noise. They make the parsing code harder to scan and imply a type conversion that the reader does not seem to need. They also hide real conversions wherever one does matter. I want these readers cleaned up so each integer field is assigned straight from `ReadInt32BE()`. The bytes read, their order and the values that end up in each field must stay exactly the same.

Every table class in this file follows the same shape. A static loader loops while `data.available() > 0`, reads an id with `data.ReadInt32BE()`, and stores `Read(id, data)` in `mapInfo` under that id. `Read` then fills the fields in a fixed order: `ReadString` for names and titles, `ReadInt32BE()` for every number. Each of those numeric reads, the loop's id included, carries an `(int)` cast in front of it. The same pattern repeats in WarehouseInfo, WorkshopInfo, VipInfo and WarlordTitleInfo.

The casts only make sense if `ReadInt32BE` returns something other than `int`. Before I strip them I need to open the extension or stream method and confirm its return type. If it returns `int`, the casts are no-ops and dropping them changes nothing at runtime. If it returns `uint` or `long`, removing the cast would either fail to compile or silently change meaning. In that case the right fix is to make the method itself return `int`, since it reads a signed 32-bit big-endian value, and keep the call sites clean. Either way the result should be that the call sites need no conversion. I'll treat the method's signature as the thing to confirm first rather than assume.

I'm choosing a plain cast removal over the alternatives the code suggests. One alternative is to add a small `ReadInt` wrapper per class. That just relocates the noise and adds another name to remember. Another is to leave the casts and silence IDE hints, which keeps the misleading signal that a narrowing happens here. Removing the casts keeps each assignment one-to-one with the binary layout, which is what anyone matching these readers against the data format wants to see.

The change must not reorder or drop any read. Each of these tables is a flat sequence of fields, so a single misplaced read would shift every following field and corrupt the whole map without an error. I'll keep the field order in ElephantFactoryInfo (Level, HQLevel, CostHoaCuong, CostGold, CostFood, BuildTime, ElephantProfit) and in the other multi-field readers exactly as it is. Negative values are worth a thought. If the reader already yields a signed `int`, negatives pass through identically with or without the cast. The `ReadString` calls and the loop condition on `available()` are untouched.

The same mechanical edit belongs in every reader that uses this pattern. That covers the classes in this file plus WarehouseInfo, WorkshopInfo, VipInfo and WarlordTitleInfo, and probably other table readers in the project too. I'll search for `(int)input.ReadInt32BE` and `(int) data.ReadInt32BE` in both spacing styles so nothing is left half-converted. Inconsistent leftovers would undermine the point of the cleanup.

A test should build a small big-endian buffer for one or two tables and check that every field lands where expected. For example, CostCashInfo needs an id, a title string and a cash value, and DacCheLevelInfo needs an id followed by three ints. The buffer should include a negative number and a value near the top of the signed 32-bit range, to prove sign handling is unchanged. Parsing two consecutive records would also confirm that the loader loop keys `mapInfo` by the id it read and stops cleanly when the data runs out.